A rectangle ROI that is added in code and then saved as an Imadeus ROI file does not come back with its corners. When the file is read again, that ROI should be a four-point outline with the correct corner positions, so that shape ROIs survive a save and reload.

The ROI's Points property returns the stored points list as it is. That list is probably only filled when ReCalculate runs. A freshly built RectangleROI, made from a centre and a size, has not been recalculated. So anything that reads Points, such as the Imadeus writer, most likely gets an empty or stale polygon. I could make the writer call ReCalculate before it reads the points, but every other caller of Points has the same exposure. I will make the getter call ReCalculate before it returns, so the points always follow the shape. One thing still needs a look: ReCalculate must not wipe points that were set directly on plain polygon ROIs. I also have to accept that each access now costs one recalculation.

The test reads the existing imadeusText sample and adds a VOI named "rectangle" holding a RectangleROI(20, 15, 10, 6). It writes the file with ToString and reads the text back. It then takes the first ROI of the second VOI. The test checks that this ROI has four points, that the first corner is (15, 12) and that the third corner is (25, 18). Together these pin both the size and the position.